The AI summary log line in ArrowsGameController casts both operands of the average-cycle division to float. Only one cast is needed. The expression should be simpler to read, and the logged values and format should stay exactly as they are now.

The summary method logs two averages. One is the correct-decision percentage, computed as 100f times AICorrectDecisionsCount divided by AIDecisionsCount. The other is the average cycle, computed as AIDecideCycleSum divided by AIDecisionsCount with explicit float casts on both sides. In C#, one float operand is enough to make the division floating-point: the other operand is promoted. So the cast on AIDecideCycleSum adds clutter and nothing else. I keep the cast on the divisor because it is the operand that guarantees float division whatever the numerator's type. This also matches the percentage expression, where a float literal does the same job.

The edge case is zero decisions. The comment above says both divisions are float divisions by zero and log NaN rather than throwing. That still holds, because the divisor stays float. I should still check the declared type of AIDecideCycleSum. If it is a double, the result becomes a double, which still formats with "F". A check should confirm the log text is unchanged for ordinary counts and when AIDecisionsCount is zero.